Several variable names in the UI code break the project's Hungarian-style prefix convention. In UIResProduceDefendItem, a local that holds a string honor-rank title is prefixed as if it were an integer. That misleads anyone reading the defend-record display code. The name should carry the right type prefix, with no change to what the defend list shows.

In UIResProduceDefendItem, the refresh code reads the player's name, max zhanli score and server id from m_kData. It then asks SYSInfoSystem for the honor-rank title that matches the score. That title is a string, yet the local is called nHonorRankName. It sits right beside nScore and nServerId, which really are ints, so a reader could easily take it for a number. The same file uses kName for the name string. I'll use the str prefix here to match the other renames going in alongside this one, such as fValue becoming strValue in UTF8String's follower text and m_bDirtyFlag becoming m_nDirtyFlag in UITuitu.

The local has two uses, and both need the new name. One is the string.Format call with ConstString.UT_ResProduce9 in the m_nType == 1 branch. The other is the concatenation that builds m_kLabSName.text. It is a local inside one method, so nothing outside this file refers to it. The rename changes no behavior, and a successful compile is the main check. A quick look that both labels still show "name (title)" text confirms nothing moved.